The test helper that answers a file dialog by typing a path into the name box and pressing the accept button is unreliable under Mono. There the dialog may start in its virtual Desktop folder, so the typed path can resolve wrongly. Tests that open or save files through the dialog need it to behave consistently.

Today the returned handler finds the last ComboBox with DropDownStyle DropDown, sets its Text to pfad if one is given, then clicks the form's AcceptButton. Mono's file dialog can open in a virtual Desktop location rather than a real directory. A path typed there is probably not resolved the way a user would get it. The fix is to navigate first, the way a user would, by clicking the "Personal" entry in the dialog's side bar, and only then type the name. I look that entry up among the children of the form's direct child controls by its Text, using Single so that a change in the dialog's layout fails loudly instead of silently clicking the wrong thing.

Control.OnClick is protected, so I call it through reflection with EventArgs.Empty. The helper needs System.Reflection for BindingFlags, and I still have to check whether the file already imports it. I look up the name box and the accept button before navigating, so the controls are found against the same initial layout. When pfad is null nothing is navigated or typed: the helper still clicks accept and returns DialogResult.None. The existing tests that save and load files through this helper should now pass under Mono without any change to how they call it.